The popup-menu builder in the sale bill form's main grid, DoMainGridPopopMenuLoading, names its menu items item1, item2, item7, item8, item9, item11, item12 and item13. The numbering skips values and says nothing about which entry each variable holds. Anyone reading or extending the menu has to read each item's Text to know what it is. I want every local variable named after the menu entry it builds, so the method reads on its own. The menu itself must not change: same captions, tags, group separators, click handlers and order.

The sale bill's DoMainGridPopopMenuLoading builds the main grid's context menu as a flat run of blocks. Each block creates a MenuItem, sets Text, Tag, sometimes BeginGroup, wires Click, and adds it to e.PopupMenu.Items. There are eight entries, in this order: 存货, 存货图片, 前插一行, 后插一行, 删除一行, 整列填充, 空白填充, 整列清空. Their locals are item1, item2, item7, item8, item9, item11, item12 and item13. The numbers skip values and carry no meaning. The only clue to which variable is which is the Chinese caption or the handler name.

The behaviour is fine. The problem is readability. Someone changing, say, the "空白填充" entry has to work out that item12 is it. Any later lookup against these items will probably go through the Tag values set here, TBillPopupItem.Pulldownmenu, AddupRow, AddDowmRow, DeleteRow, allfill, blackfill and emptyattackedfolder. Those values are what other code keys on, so they must stay exactly as they are, oddly spelled or not. Renaming them is a separate, riskier change that would need a look at every consumer of TBillPopupItem.

The other form files use two styles. The CAManage bill reuses one variable, menuItem, and reassigns it for every entry. The StockManage report gives distinct names to entries it treats specially (clearColumnItem, inQtyItem) and shares menuItem for the generic row operations. I could reuse a single variable here as well. But although this sale bill has the same run of generic items to collapse, distinct, descriptive names let each block stand alone. So I'll give every entry its own name based on what it does: ptypeItem, ptypePictureItem, addRowUpItem, addRowDownItem, deleteRowItem, fillAllItem, fillEmptyItem, clearAllItem. I'll keep the existing `var` declarations rather than switch to explicit MenuItem types, so the only difference is the identifiers.

Edge cases are few but worth checking. Each rename has to cover every use inside its block: the constructor, Text, Tag, BeginGroup, Click and Items.Add. A missed one would either fail to compile or, worse, attach a property to the wrong item if a stale name happened to still exist. BeginGroup is set on 存货, 前插一行 and 整列填充, and it must stay on exactly those three. The handlers DoPtypeMenuClick, DoPtypePictureMenuClick, DoAddOneRowUp, DoAddOneRowDown, DoDeleteOneRow, DoFillAllRow, DoFillEmptyRow and DoClearAllRow stay bound to the same entries. The add order decides how the menu shows, so it must not change. The stray space before the semicolon on the emptyattackedfolder line is harmless and can stay.

Nothing outside the method refers to these locals, so no other code in this file needs to change. The DoMainGridPopopMenuLoaded override that follows probably finds items by Tag or position rather than by variable, but I'll still check that it doesn't rely on anything I'm touching. The matching cleanups in the CAManage bill and the StockManage report are independent. They share only the naming intent.

For a test, the useful check is that the built menu is unchanged. Raise DoMainGridPopopMenuLoading with a fresh XWGridPopopMenuEventArgs and assert the item count, then the Text, Tag and BeginGroup of each item in order. Where practical, also check that clicking each item reaches the expected handler. That pins down the eight entries and their grouping, so a slip in the rename shows up as a failed assertion rather than a misbehaving menu.